When the global error handler catches a thrown object that is not an Exception, it crashes while building the error dialog. It should still show the dialog and fall back to the text it already logged, so users see the problem and the app doesn't fail inside its own handler.

The handler writes strDateInfo to the log through GLogger.WriteTxtLog and then builds a FrmError. It reads ex.Message, ex.TargetSite and ex.StackTrace directly. The existing comment admits that ex is null when the thrown object is not an Exception. In that case the first of those member reads, ex.Message, throws a NullReferenceException inside the handler, so the user never sees the dialog. The logging has already happened by then, so strDateInfo is the natural text to show.

I could return early or skip the form when ex is null, but that would hide the error from the user. Instead I guard each argument. The message falls back to strDateInfo, the type name and method name fall back to empty strings, and the stack trace becomes empty. The existing TargetSite and ReflectedType null checks stay as they are, and the ShowDialog logic is unchanged. A test should raise a non-Exception object and check that FrmError opens with the logged text and empty detail fields, with nothing thrown.